Many game service test classes repeat the same three steps to go back to the lobby: click the home button, wait for the preLobby scene and lobby map, and check the game connection is closed. The duplication is tedious and error-prone. Each test should state this step once.

In GameService029Tests, as in many sibling classes, a test that loses a spin and returns home clicks "LobbyToolbar/upBar/BtnHome". It then waits up to 5 seconds in Loop.RunUntil for the active scene to be "preLobby" with LobbyMap.MapMgr._Instance._LobbyMapWork set, and asserts that GameNetworkMgr.Current.connected is false. The copies have already drifted: GameService005Tests checks the money text before the connection check, and the others check it after. I'll gather the three steps into one helper, GameTests.Home(), next to the existing GameTests.Words. A shared base class would also work, but these tests already call static helpers on GameTests and MapTests.

The helper has to keep the same scene name, flag, timeout and disconnect assertion, so no test gets weaker. Any timing change would then happen in one place. After the call, each test still makes its own checks: the money text, the selected level, and here MapTests.Level(28) giving "Level03" for the page of levels 25–30. I still need to check the other game service test classes for remaining copies of the three steps.